The UI tests that open an invitation or request through the HUD's new-event notice are flaky. A new role's event list starts with an unread welcome mail, so clicking the notice, or waiting for its count to read "1", can open the mail instead of the team, union or teaching event under test. Every such test should reliably open the event it just caused, in one consistent way.

Today this test waits for the new-event notice's m_aNoticeCount to read "1" and then clicks neweventnoticewindow_model(Clone) with no index, which is its first row. If the role's list already begins with the welcome mail's event, that first click opens the mail and the inviteteamwindow never shows Tess's invitation. Other tests hit the same trap and each works around it differently. One clicks repeatedly with ClickUntil, others just click the first row, and each test file keeps its own copy of the path.

I want one shared helper in Players, next to RowOf, with the path as a public NewEvent constant. It waits until the screen holds more than one NewEvent row, which means an event after the mail's. It then clicks the last row by its "#n" index and waits for the given text, returning that screen. Clicking the last row targets the newest event rather than cycling through the events. Every caller passes text from the window it expects, such as the invitation row's team name "Tess" here, so a wrong window fails plainly. The other test files drop their local NewEvent and Event constants and call the helper as well.